The integration tests each build their Dalveren 3 config files by hand, concatenating the same XML with the API URL and key. When the program's settings are needed, they also repeat the same AppDomain setup and unload code. This duplication is easy to get wrong and tedious to change. I want one shared way for all tests to write these settings and run code as the program does.

Right now the Dalveren 3 client tests' `Client` helper writes an app-settings file inline with `Dalveren3ApiUrl` set to `_server.Url` and `Dalveren3ApiKey` set to the given key. Then it loads that file through `AppSettingsFile`. The job tests, the VismaGlobal test and the TransferAll support helper repeat the same string. Some of them also repeat the whole create, DoCallBack and unload AppDomain sequence. Because the test server already owns `Url` and `ApiKey`, it is the natural place for a writer, since that keeps the defaults in one spot.

In this file, I replace the concatenation with a call to the server's config writer, passing `apiKey` through. Tests that pass a wrong key must still get that key, not the default. The helper should produce the same keys and values as before, so tests should load settings exactly as they do today. Callers that override the URL get that value, otherwise the server's own URL.